This chart panel leaks over time. Its chart settings dialog and its rank-mode settings dialog are created each time they open and are never released after closing. The panel also stays subscribed to the static language-change and panel-enabled notifications after it is disposed, so a closed panel can still be kept alive and can receive handler calls it should not get. Dialog resources and these subscriptions should be released properly when each is done.

At present, btnChartSet_Click and the rank-mode handler each create a new FrmChartSet or FrmChartRankSet, call ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so its handles and components linger until the finalizer runs. I'm wrapping both in using blocks. In the rank-mode branch the early return fires when DialogResult is not OK. That return sits inside the using, so the dialog is still disposed on that path, and the mode is still reset from TagSet.LoadValue as it is now. I'm keeping the DialogResult check inside the block because it reads the form after it closes, which still works before Dispose.

The larger issue is the static events. FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent are static, so each subscription roots this panel. Probably the subscriptions are made elsewhere in this class, and that needs a look. I'm unsubscribing inside Dispose when disposing is true, before components are disposed. Removing a delegate built from the same method and target works in .NET, and removing one that was never added does nothing, so a panel that never subscribed is fine. A test should open and cancel the rank-set dialog and check that the mode reverts. It should also dispose a panel, raise both static events, and confirm the handlers are not called and the panel can be collected.